Some local variable names in the vCloud SDK wrapper are misleading. A loop over vApp network records calls each item an org network, and the list of browse results is named rmChildrenInv. The names should match what the variables hold, so readers are not misled and maintenance is easier.

In the network-listing method, the foreach over aNetworkList types each item as QueryResultAdminVAppNetworkRecordType, but the loop variable is called orgNetwork. Anyone reading it would think these are organization networks, when they are vApp network records whose name is added to allNetworks. I'll rename it vappNetwork. In the browse helper, rmChildrenInv is an unclear abbreviation. It is just the list of child inventory nodes that m_inventory.Browse fills for strPath and BrowseNode. I'll call it children.

These are pure local renames, so behaviour stays the same. The null check, the Add of each name, and the null return when Browse fails are untouched. I'm doing the same kind of cleanup in the related wrapper files. There, a local named vCloudUtils shadows its own type and becomes utils, and the parameter resultTypeName, which is really a Type, becomes resultType. No new test is needed, but the existing tests should still compile and pass.